The font-rendering code in the form is noisy in a few places. It uses full namespace names where the short type name would do, writes zero as "000", and adds a null fallback to a character conversion that never returns null. I want these cleaned up so the code is easier to read, while the generated font.png and the rest of the output stay exactly the same.

This is a readability pass and should not change behaviour. In the click handler the font is declared as System.Drawing.Font, but it is built with plain Font, so that namespace must already be imported and the short name works. The starting row is written as 000, which is just 0 and looks like an octal or padded constant when it is neither. The image save spells out System.Drawing.Imaging.ImageFormat.Png. If that namespace is not already imported at the top of the file, I need to add the using directive there so the short ImageFormat resolves. That is the one other thing I need to check before building.

In the per-character loop, Conversions.ToString(Strings.ChrW(iAsc)) converts a single char to a one-character string. It never yields null, so the trailing ?? "" is dead code and only suggests a null case that cannot happen. Dropping it leaves the string passed to MeasureString and DrawString unchanged. A check should confirm that the project still builds and that the rendered font.png and the exported bytes match the output from before the cleanup for the same input text.